When the device gives no answer to the last firmware block, both the write and the check of the firmware still report success. A missing reply to the final block should make each operation report failure, so a half-written image is never shown as written or verified.

Both loops end with a result of DoWork && (actualAddress + recordLengthIncrement == fileData.Length). The loops stop when that sum reaches the image end, when tmpSucc goes false, or when mbError leaves the allowed values (Success, plus DataNotFound in the first loop). If the last block gets no answer, the sum already equals fileData.Length. So the result is true even though that block was never confirmed. The check only measures how far the loop got, not whether the device acknowledged anything.

I plan to return DoWork && (lastAddress == fileData.Length) in both places. As I understand it, lastAddress moves forward only after a block is confirmed, so it reaches the end only if the final block succeeded. I should still check that this holds in both loops. I could test tmpSucc and mbError at the return instead, but the first loop accepts DataNotFound, so that check would be messier than comparing against the confirmed end. A stop through DoWork still returns false. The test should make the device stay silent for the last block (at 0x4100 for 256-byte records) on both write and check. It should then expect "Запись прошивки не выполнена" and "Проверка прошивки не пройдена".